When the VR first-plane UI opens, only the old main menu receives the current object's ID and layout type. A new main menu also exists, and it stays uninitialised, so its buttons do not reflect the selected object. The new menu should be set up too, but only in scenes where it is present.

Right now this handler turns off mojingInput and turns on inputManagerMenu. It then calls VRMainMenu.Instance.VrMainButtonInit with VrController.Me.ObjID and LayType, activates vrfirstPlaneUi and rotates it to the camera parent's local yaw. VRNewMainMenu is never told about the object, so its buttons probably keep stale or default state. I want to mirror the existing call on VRNewMainMenu.Instance with the same arguments.

The new menu probably isn't in every scene, so I guard the call with a null check on its singleton. The old menu call stays unconditional as before. I'm not replacing the old call, because both menus apparently coexist.

In another file, LoadingImage now collects its children in OnEnable rather than Start. That way the frame list is refreshed each time the loading image is re-shown, which likely happens alongside this UI toggle.

A test should check that both menus get the same ObjID and LayType, and that nothing throws when VRNewMainMenu is absent.